Many model classes own a Metadata collection, such as UnknownList, UnknownRecord, LocalVariable and others, yet they do not declare themselves as parents of AbstractMetadata. Code that looks for parents of metadata through the generic parent interface misses them. Every metadata-owning class should be found through that one interface.

UnknownList and UnknownRecord are sealed partial classes deriving from AbstractURLSerializableType. They implement IAnonymousType, IRecordListType or IRecordType and expose Metadata, but their declarations do not include IParent<AbstractMetadata>. LocalVariable already has a region headed "IParent<Metadata,Metadata> Members", so the members probably exist in some classes while the declaration is missing. That means a type check or cast against IParent<AbstractMetadata> fails for these owners. The same gap shows up in many other classes: nodes, variables, ErrorHandler, Role, EntityAttribute and more.

I'll add IParent<AbstractMetadata> to each class declaration and leave the Metadata members where they are. I still need to confirm that every class actually implements what the interface requires, since some may need new members to compile. Role would end up listing the interface twice under two spellings, and I should check whether the compiler accepts that. A test should pick a sample of these classes, including both Unknown types, and assert that each one is IParent<AbstractMetadata> and returns its metadata through that interface.